The wave-creator test adds one pack with the tool's default settings and then expects five waves whose energy lands near fixed per-wave shares. That is not how anyone uses the tool, so the test shows little about real output. It should set the creator up as a designer would and add packs in turn before generating and saving.

Separately, the tools' scripts scene has no coverage at all. It contains a missile that should destroy a robot and a trailer key that switches a stealth body's look. Both behaviours should be checked so regressions surface.

The wave test loads the wave creator scene and runs one frame. It then calls AddNewPack once on the WaveCreator as it starts out, generates the level data and saves it to the object. After that it asserts five wave energies, each within 0.85 to 1.1 of 110, 143, 185, 240 and 312. A single default pack probably bears little relation to those shares, so the test is not really exercising the tool. I want to drive it as a user does: four packs per wave, a unit energy of 5, and one pack of marines per wave sized 5, 7, 9, 12 and 15 units, setting the minimum and maximum unit count equal before each AddNewPack. At four packs of 5-energy units, those sizes come out close to each wave's share.

The knobs (maxCountsPack, maxEnergyUnit, minNumberOfUnits, maxNumberOfUnit) are non-public instance fields. I would rather set them by reflection in a small test helper than make production fields public just for a test. The names are irregular (plural in one, singular in the other), so they must match exactly. A wrong name makes GetField return null and the test fails loudly, which is acceptable.

For the scripts scene, I load it and run about two seconds so the missile can fly. Then I pin down that "Missile" no longer exists, DestroyRobot's CurrentPlayerhitpoints is 0, and an "Explosion" object is present. For the trailer, I grab the "StealthBody" renderer and press P for exactly one frame, then release it. After half a second its sharedMaterial name should start with "Stealth". I use a prefix match because the name may carry a suffix. After two more seconds it should be exactly "Normal". The fade and flight timings are my estimates and still need a look against the scene's scripts, so the waits have enough margin.